The `UserConfiguration` action in this controller is hard to read and review. Simple table and string work (creating and adding rows, counting and indexing rows, reading cells, turning values into text, joining text, checking for empty strings, splitting on a separator) goes through helper calls with unclear names. The same happens in sibling controllers. I want this action to spell those steps out with the ordinary framework calls. The view must get exactly the same data as today: the same default row, the same list text and the same split values. That way the logic can be checked at a glance.

`UserConfiguration` loads a settings table. When a sign value equals a formatted expected number, it appends a default row to that table in memory only. It then walks every row and captures values by key into local variables; if keys repeat, the last row wins. Next it builds list text from a second table, one row at a time, giving the last row a different trailing piece and adding a closing piece after the loop. Finally it splits two captured values on a single separator character and copies the parts into `ViewData`. None of that logic is wrong. The problem is that the basic operations are wrapped. For example, `InstanceHolder0962.Rows` plus `StaticHolder1114.Count` stands for a row count, `InstanceHolder732.Row` for an indexer, `InstanceHolder1123.AsString` for `ToString`, and `InstanceHolder0784.IsNullOrEmpty` and `SharedHolder113.Split` for the string methods. What the wrappers do has to be inferred from how they are used.

I will replace each wrapper with the direct call that its use implies. That means `settingTable.NewRow()` and `settingTable.Rows.Add`, `Rows.Count` and `Rows[index]`, `row[column]` and `.ToString()`, `string.Concat`, `string.IsNullOrEmpty`, and `Split(separators)`. I am not taking on the other unclear helpers. `Sentinel120.SetValue`, `SingletonHolder0868.AreEqual`, `Holder0993.Format`, `Holder1402.IsChanged`, `StringTable`, `IntConstants`, and the two table loaders stay as they are, because their meaning is less obvious and changing them would widen the risk. The sibling controllers are getting the same kind of substitution for request reads, GUIDs, the current time and row access, so this file follows that pattern rather than some new helper layer.

Null handling deserves care. In the list loop, the explicit `cell == null ? null : cell.ToString()` guard stays. Because `string.Concat` treats a null element as empty, a null cell still adds nothing, which matches the comment there. A `DBNull` cell gives an empty string from `ToString()`. `CellText` becomes `row[column].ToString()`. That throws on a missing column just as an indexer would, and it turns `DBNull` into an empty string. The sign value now calls `.ToString()` directly on whatever `StaticHolder022.Get(this)` returns. If that can be null, this would throw where `AsString` might not have, so that getter still needs a look.

The `Split(char[])` overload uses no split options, so consecutive separators still produce empty parts, which the comment explicitly expects. The row count is still read on every pass, including the last-row comparison. That relies on `listTable` not changing inside the loop, and it doesn't. Both loops keep their `IntConstants` bounds and steps untouched, and so do the part-count checks before copying into `ViewData`.

Nothing outside this file needs to change for it. `PutWhen` and `CellText` sit in the same class and get the same treatment. The old wrappers may still be used by files I'm not touching, so I'll leave them defined.

A test should pin down several things. When the sign matches, the default row is appended with an empty string, not an unset value, in its deliberately empty column. When several rows share a key, the last one wins. With an empty list table, the list text is just the opening and closing pieces. A null cell contributes nothing to the list text. A split value with consecutive separators yields empty parts in the view. A value with too few parts leaves the preset empty defaults in place.